Mods that launch external processes through Java's ProcessBuilder are not treated as able to run commands, unlike mods that use Runtime exec, PowerShell or cmd.exe. A jar that pairs ProcessBuilder with a webhook, URLClassLoader or Base64 gets no "Mod downloads or runs hidden code" warning. Such mods should be flagged the same way.

In ModScanner, after the reasons are de-duplicated, the exec flag is true only if a reason contains "exec", "powershell" or "cmd.exe", or starts with "contains a Windows program". Combined with a reason mentioning webhooks, URLClassLoader or Base64, that flag produces the "Loader" warn hit. ProcessBuilder is another common way to spawn a process, and its name has no "exec" in it, so a mod that relies on it slips past this check. I add an exact equality test, r == "ProcessBuilder", rather than a Contains, so it matches only a reason recorded under exactly that name and does not catch longer, unrelated strings.

This only has effect if the string-matching stage actually emits "ProcessBuilder" as a reason. That stage lives elsewhere and still needs a look, and probably needs the term added. The steal branch is untouched and still runs first. A test should confirm that a jar whose reasons are ProcessBuilder plus Base64 yields the warn "Loader" hit, and that ProcessBuilder alone yields no hit from this path.